The sales invoice cost lookup passes its transaction-type parameter from a report-specific enum, `Transaction.Enumerations.ReportTransactionType`, under the JobCosting namespace. The stored procedure should receive the core sales-invoice transaction type, the same one used across the codebase. That keeps the value sent consistent with the core transaction types.

Right now the command sets @SalesTransactionType to Convert.ToInt32(Transaction.Enumerations.ReportTransactionType.SalesInvoice). Inside Namespace JobCosting.Transaction, that unqualified `Transaction` probably resolves to the local JobCosting.Transaction namespace, not the core one. Other code in the project is moving to the fully qualified Core.Transaction and Core.Enumerations names, and an ambiguous `Transaction.` prefix is fragile. I'll switch to Core.Enumerations.TransactionType.SalesInvoice, which other code already uses when it branches on SalesInvoice. I'll keep the Convert.ToInt32 and the existing comment, because the procedure expects an integer.

The edge case is the numbers themselves. If ReportTransactionType.SalesInvoice and TransactionType.SalesInvoice differ, the procedure gets a different number. I still need to check which value the procedure filters on. A test should call this lookup for a known invoice and ratio, and confirm it returns the same rows the procedure gives for the core SalesInvoice integer.